Interpolating a value between two records gives wrong results when the earlier record falls on a different day. Both sample times are computed with the later record's day count, so the earlier time lands in the wrong place. Each record should use its own day.

In the interpolation branch, where both Y1o and Y1a are doubles, the code calls Maths.FindExactValue with X2 from GetSampleTime(record, dayCount) and X1 from GetSampleTime(IndexBefore, dayCount). The existing comment even says both sample times use this record's day count. That is fine only when IndexBefore is on the same day as record. If the previous sample was on an earlier day, X1 is placed on the current record's day. X1 then sits too late, possibly after Xr or X2, and the interpolated value is skewed or even extrapolated.

The fix is to derive X1's day count from IndexBefore itself via GetDayCount(IndexBefore.Item1). I'm assuming Item1 holds the date GetDayCount expects, and that should be confirmed. I'll leave X2 on dayCount, since that already belongs to record, and update the comment. A test should interpolate across midnight, for example 23:00 on day N to 01:00 on day N+1, and expect the midpoint value at 00:00. The same-day result should stay unchanged.